On the WBS task selection screen of the custom report, typing in the task-name or document-number search boxes misbehaves. Tasks with no document number vanish even when the document-number box is empty. Tasks the user has already ticked lose their ticks as soon as the filter text changes. Selecting a project's child tasks can also go wrong when the collected project IDs end in a comma. Filtering should narrow the visible list without dropping undocumented tasks or forgetting earlier selections. The search-results and save-template dialogs should also release their resources once they close.

The filter routine builds a row filter from the task-name and document-number text boxes. It joins the two conditions with a string that starts with "AND" and no leading space, so it depends on the previous fragment ending cleanly. It also compares DOC_NO directly with LIKE. A null DOC_NO never matches a LIKE pattern, so tasks with no document drop out even when the document box is blank and the pattern is just "%". I will add the missing space and wrap the column as ISNULL(DOC_NO, ''), which DataTable expressions support. An empty pattern then matches every row again.

The lost ticks come from the same routine. It starts by assigning a fresh DataSet to oDsTasks and refilling it. That is probably done from the oDsTaskOiginal copy, which still needs a look. Either way, any ICHK values the user set on the visible rows are thrown away. Before oDsTasks is replaced, I will copy each visible row's ICHK back into the matching row of oDsTaskOiginal, so the next filtered view starts from the user's current selection. I match on both TASK_ID and IDOC_ID, because a task can probably appear once per linked document, and matching on TASK_ID alone could copy a tick onto the wrong row. The nested loop is quadratic, but task lists here are small. The copy must return early when oDsTasks is null or either DataSet has no tables, since the first filter can run before anything loads. oDsTaskOiginal must also be refreshed when the view loads, right after oDsTasks is copied from oDsView. Otherwise it holds stale or empty data.

Two smaller fixes go in alongside. slPorjectIDs is built up with a trailing comma. It is then handed to SelectAllChilTask, which probably splits or embeds the list, so I trim the trailing comma first. frmSearchresults and frmSaveTemplateView are shown modally and never disposed. A form closed after ShowDialog is hidden, not disposed, so I dispose each one once ShowDialog returns.

A test should tick some tasks, change the task-name filter, and clear it again, then confirm the ticks survive. It should check that tasks with a null DOC_NO still appear when the document box is empty. It should also confirm that two rows sharing a TASK_ID but with different IDOC_ID values keep separate check states.